Code that holds an item key or an item type has no common way to get the right item object for it. Each place picks a class itself, so containers, documents, workflows, workflow instances, folder tabs, relation extensions and selections are easy to build as the plain base class by mistake. Workflow code also looks up the same main items and steps many times in a short span and reads them fresh from the database each time. I want one consistent type-to-class mapping, lookup by key alone, and a short-lived per-App cache of item objects that can be invalidated when an item changes.

Today this partial GaltaNia class has only its constructors and the nested type that pairs a Sequence with a DocumentItem. GaltaNiaContainer sits at the bottom of the same file as a bare subclass with two constructors. Nothing here turns an item type string into the matching class. Any caller that wants a container or a workflow instance has to know the class and call `new` on it, or it falls back to GaltaNia. The container now needs real behaviour: book properties, hierarchy depth, exclusive document books. That is too much to keep as an afterthought in this file, so I'm moving it to its own file. Once it is gone, the System.Collections.Generic import here has no use.

The missing piece is the mapping. I'll put it in a single static switch on GaltaNia, because the base class is what every caller already references. I prefer an explicit switch to reflection or a per-class registration scheme. The list is short, aliases are easy to read in one place (CONTAINER, ADMINCONTAINER and RECENTCONTAINER all map to the container; ITEMREL_EXTENSION, REL_EXTENSION and RELEXTENSION all map to the relation extension), and an unknown type can safely fall back to GaltaNia. I trim the input, upper-case it, and treat null as empty. An object built without a key cannot look up its own type, so I assign ItemType from the requested type whenever one was given. When the type is empty, the default object is left as it is.

Lookup by key builds on the mapping. If no type is passed, and there is a key and an App, I ask app.Item.GetItemType for the stored type, then set ItemKey and Application on the result. I'm also adding GetItemFromType and GetItemFromKey as thin aliases that just forward, so call sites can use either name and the behaviour stays the same.

The cache is for the new workflow instance code, whose MainItem and step handling look the same keys up repeatedly. I keep entries in the App's ExpiringCache under a "GALTANIA." prefix with a 15-second sliding expiration, so an item nobody touches drops out quickly. A cached object is reused only if its ItemKey matches case-insensitively and, when a type was requested, its ItemType matches too. Otherwise I build a new object and insert it over the old entry. Each new cached object gets "cached" set in its DisplayContext, so that a later key change on a shared instance can be traced as unsafe. Whether the ItemKey setter actually checks this flag still needs a look. If the key or App is missing, or the App has no expiring cache, I skip caching and return a plain keyed object. Insert failures are written to Trace and the object is returned anyway, because a cache miss must not break the caller. A matching remove function lets writers invalidate an entry so the next read goes back to the database.

The subclasses also share one query pattern: SQL with a single key parameter. I'm adding a protected KeyCommand helper that formats {0} with db.FormatParam("Key") and binds the key as a string parameter. That stops each subclass from concatenating keys into SQL text.

Tests should cover several things. Every type and alias should map to its class, with case and surrounding spaces ignored. Null or empty input should give a GaltaNia whose ItemType was not set from the input. Key lookup should use the stored type when none is passed. Two cache reads inside the window should return the same instance. After a remove, or when the requested type differs, a fresh object should replace the entry. With no App or no expiring cache, the lookup should fall back to an uncached object.